The test settings helper and the test HTTP context each have their own way of resetting .NET/Mono configuration, and the two have drifted apart. The helper refreshes named sections and can still lose appSettings once System.Web's configuration system takes over. The test context repeats the reset logic by hand. I want one reliable reset that both places share, so that values saved by tests are always read back, in whatever order System.Web is first touched. The unused connection-string setter can go.

Right now the private Reload(section) in TestSettings does three things. It calls HttpUtility.UrlEncode to trigger Mono's swap to System.Web's config system. It calls ConfigurationManager.RefreshSection on one named section. Then it uses reflection to put a fresh ClientConfigurationSystem into ConfigurationManager's private configSystem field. TestHttpContext's static constructor does its own version. It forces HttpRuntime's class constructor through RuntimeHelpers.RunClassConstructor, then replaces configSystem the same way. The problem is that UrlEncode alone may not be enough to make HttpRuntime's type initializer run first. If that initializer runs later, it can install System.Web's system again, and that system reads no appSettings from the test file. Also, once configSystem is replaced, RefreshSection has nothing left to do.

So I'll make a single parameterless internal Reload. It runs HttpRuntime's class constructor explicitly, keeps the UrlEncode call, drops RefreshSection, and installs a fresh client system. TestHttpContext's static constructor then just calls TestSettings.Reload(), and it no longer needs the System.Configuration, Reflection and CompilerServices usings. Initialize and SetAppSetting both call the new Reload. SetConnectionString goes away, since nothing should need it, though I still need to check for callers. A test should set an app setting, create a TestHttpContext or call HttpUtility, and then confirm that ConfigurationManager.AppSettings still returns the saved value.